The SharkPlacement and TutorialSelection scenes are built by a separate copy of the two-step scene setup that events already use. The copies drift apart: for example, the tutorial steps do not wire their step labels the way event steps do. One shared builder should produce these scenes too, under their own names, without a done button.

Right now GameScenes.StepScene repeats what EventScenes.Steps does. It creates the root, adds a StepSequence with EventTutorial1 and EventTutorial2 as steps, fills them, labels each step as name plus ".Step1" or ".Step2", and hides the canvas groups. It differs from Steps in two ways. It passes no "info" field to Label, and it adds no done button. Steps is private, always takes the name from typeof(T).Name, and always binds "OnDoneClick". Plain StepSequence probably has no such method, so the current CreateDelegate call would throw for it.

I'll make Steps public and give it an optional name that falls back to the type name, so existing event callers keep their names. I'll bind OnDoneClick with CreateDelegate's throwOnBindFailure set to false and add the done button only when the binding works. Then both GameScenes methods call Steps and StepScene goes away. One change is intended: tutorial step labels now target "info". A test should check two things: the tutorial scenes have no doneButton, and event scenes still get one under their type name.